Loading decoder info packs from a data node goes wrong when the collection already holds packs or when a pack is refused on add: the wrong pack gets loaded or indexing fails. Each sub-folder should load into its own pack and be appended, with refused packs skipped.

Right now LoadFromDataNode adds an empty MX4_16_DecoderInfoDataPack through AddDecoderInfo and then loads sub-folder i into this[i]. That only works when the list starts empty and every add is accepted, as the doc comment admits. If the collection already holds packs, this[i] refers to an older entry, so that entry gets overwritten with sub-folder data while the new empty pack stays blank. If AddDecoderInfo refuses a pack (presumably through CanAddDecoderInfo), the index drifts, or this[i] runs past the end.

I'll build each pack as a local variable, load it from its sub-folder, and only then pass it to AddDecoderInfo. This removes the dependence on the collection's indices. It also means any check CanAddDecoderInfo makes sees a populated pack rather than an empty one, which is probably more meaningful. I'll update the doc comment to describe the append-and-skip behaviour. A test should cover three cases: loading into a non-empty collection leaves the existing packs untouched, a refused pack is skipped without throwing, and the packs that are accepted each hold the data from their own sub-folder.